When a received message that waits for a reply is queued by RcvdMessageHandler, it gets no deadline of its own. The test has to call PrepareMessage first just to get one. A queued primary should carry a timeout-based deadline on its own, so it can expire even if nothing prepared it.

Right now the test ReceivedPrimaryIsBoundByTheSentReply builds a request with WaitReply set and runs it through manager.PrepareMessage before RcvdMessageHandler. That is probably the only place a Deadline is set, and it probably also supplies the MessageID. The handler's queuing path only adds the message to WaitReplyMessages when WaitReply is true and MessageID is non-empty. It never stamps a Deadline, so a received message that goes straight into that collection has none. I want the handler itself to set msg.Deadline to DateTime.Now plus TimeOutInMSec just before the locked insert. Placing it inside the existing condition means messages with an empty MessageID, which are never queued, stay untouched.

The test should stop relying on PrepareMessage. It should give the request an explicit MessageID such as "R1" and call only RcvdMessageHandler. With a 30-second manager, it should then assert that the deadline is more than 20 seconds out, which leaves slack for clock jitter. The existing checks on IsPrimary, GetMessage and the reply binding stay as they are.